The home button should work in every state. Index 0 is a real game slot (the first menu button opens a game), yet 0 also means "no game open". Pressing home with no game open therefore has to be guarded against, and leaving the first game must still stop and close it properly.

Today winNum starts at 0 and the home handler resets it to 0 once it has closed whatever is open. Game slots are indexed from 0, so 0 is ambiguous: it is both the first game's number and the "nothing open" marker. The home path decides what to stop by looking at winNum and winGame. For example, it calls game4Script.stopGame through winGame. So a fresh start, or a second press of home, probably looks the same as having the first game open, and home may then act on a winGame that does not exist.

I want a value that can never be a slot index, so I use -1. It is the initial value of winNum, and the reset sets it back to -1. A separate bool flag would also work, but it would duplicate state that winNum already carries. Any other code that compares winNum with 0 to mean "none" still needs a look. Tests should cover three cases: menu0 followed by home stops game4 and removes its clone; menu5 followed by home removes game1 without stopping anything; and home pressed with no game open throws nothing and still shows win1.